Several game flows only move forward in our headless host when the tests call animation-event callbacks by hand, such as the title camera's Title_Out and the bitbox's Sweet. A player never does that, so these tests don't prove the flows work unaided. Menus, matches and bitbox openings should advance with plain waits. The shop needs tighter checks too. Switching tabs and reopening the shop must keep the worn character, racket and hat. With no hat worn, the hats tab should open centred on the no-hat tile.

Today the shop, match and after-match tests reach past the UI. After "press Play" they call MainMenu_CameraResponder.Title_Out, and after opening a bitbox they call BitboxOpen.Sweet. These are the hooks the real game gets from animation events at the end of a clip. The host's Animator never raises them, so without the manual call the flow would stall. That gap is the problem. Each test scripts around it, so a broken wiring between animator and responder would go unnoticed.

The host Animator has a clips table of entry-action and end-callback pairs, and the scene setup can register clips on it. The camera animator should map "Title_Out" to the responder's Title_Out as the end callback. The results animator should get "Win", "Lose", "Win_Off" and "Off_Idle" clips that toggle separate win and lose parts. The bitbox open animation probably needs the same treatment so Sweet fires when its clip ends. That part lives outside this test file, and I still need to check it. Hand-placing these calls in every test is the alternative the current code invites. I reject it because it keeps the fake and hides regressions in the real event path.

The timings have to shift with this. "call Title_Out; wait 7" becomes "wait 8", and "wait 5.5" becomes "wait 6.5". The match test that trims the wait to catch the VS screen now replaces "wait 8" with "wait 3". The extra second is probably the time the clip takes before its callback runs, and I will confirm that against the clip length. In the shop, "call BitboxOpen.Sweet" becomes "wait 1" in the rare, common and epic bitbox tests, and the same swap happens in the after-match prize claim. If one second falls short of the bitbox clip, coins and unlock prefs would read stale, and those asserts will show it.

I want the shop test to pin down persistence, since a scroll or tab change that writes a selection is an easy regression. After the racket tab, I go back to the character tab and read selected_character, which must still be Duke. Then I open the hats tab. With nothing worn it should scroll the carousel to (0.1, 0.0) and show an empty name, which is the no-hat tile. Back must still land on ModeSelect with Character_Duke(Clone) and no CharacterSelect. Reopening the shop must show DUKE DAWSON, with prefs Duke, Wooden and "__none__" for the hat. The screen indices move by one for the final ModeSelect asserts because of the extra show.

Splitting the results screen into win and lose parts matters for edge cases. A loss should show Restart and no Next. A later win should show Next but not Restart. After Next is pressed, Win_Off hides the win part, so a second "press Next" must fail with "no shown button named Next". The after-match test covers that with a Shift C loss, a restart and a win. The separate restart test goes away because this run covers the same ground.

Elsewhere, every test string that still calls these callbacks directly has to be updated. Those are FirstMatch and WinStage in the after-match tests, and several match tests. Any helper such as MatchPlayer.ToFirstEvent must now carry "wait 8", since the match test replaces that exact text. I should grep the test project for any other leftover "call ..." of an animation event.